Texture overrides on a fighter cannot be undone. Colors, floats and shader swaps each return an id that ReChangeMaterial can use to roll the change back to the earlier look. Textures are written straight onto the materials, with no id and nothing to restore, so an effect that swaps a texture leaves it there for good. SetTexture should return an undo id and behave like the other overrides when ReChangeMaterial is called with it. The delta-time change check in the speed update is also broken: it ignores any difference smaller than a whole unit.

Today SetTexture calls SetShaderTexture directly and returns nothing. Its own summary says textures bypass the override stack. SetColor, SetFloat and ChangeShader instead bump changeShaderId, push a FighterMaterialInfo onto changeMaterialInfoDate[name], record the name in changeKeyDate, and refresh from the top of the stack. ReChangeMaterial depends on that structure. Because a texture never enters the stack, a caller cannot restore the previous texture. Even if it saved the old one, a later override from another source would be overwritten or lost out of order.

I want textures to follow the same pattern instead of adding a separate undo path. SetTexture will increment changeShaderId. On first use of a name it seeds entry 0 with a baseline read from the current material, then pushes the new texture under the fresh id, maps the id to the name, applies the top of the stack and returns the id. Changing the return type from void to int should not break callers that ignore the result, but they still need a look. For the baseline I need a texture counterpart to GetShaderColor. It scans the renderers under entity.GameObj, takes the first sharedMaterial whose shader name starts with "Cymevel/LJNoLightColor", and reads the named texture. If nothing matches, or GameObj is null, the baseline is null.

The apply step gets a RefreshShaderTexture that mirrors the color refresh. It returns early if the name has no stack, otherwise casts the top entry's obj to Texture and hands it to SetShaderTexture. In ReChangeMaterial, the refresh after removing an entry currently calls RefreshShader in the branch I can see. I add a final else that calls RefreshShaderTexture(name), so a texture name gets reapplied after its entry is removed. I need to check the branch ordering in that method to be sure the color and float names are caught before this fallback. I also need to confirm that the FighterMaterialInfo constructor accepts a Texture for its obj.

There are some edge cases. A null baseline means that undoing the last override writes null back onto the material. That matches what was read, but it is worth noting. Removing a middle id leaves the top texture applied, as with colors. If one property name were ever used for both a color and a texture, the casts in the refresh methods would clash, so names must stay type-consistent. Null entries in the renderer array and renderers without a shared material are skipped.

Separately, deltaTimeChanged casts the FightNumber difference to int before taking the absolute value. That truncates any gap below one to zero, so the > 0.01f test almost never fires for frame-sized deltas. Casting to float instead keeps the fractional part and makes the check behave like the move-speed and action-speed checks beside it.

A test should push two textures on one name, undo the second and see the first, then undo the first and see the baseline read at first use. It should also undo the first while the second is active and check that the second stays applied. An unknown id must change nothing. For the delta-time fix, a change of about 0.02 should now mark deltaTimeChanged as true, and a change below 0.01 should not.